Several scene test classes each define their own helper for reading a UI label's text and their own helper for seeding PlayerPrefs integers, and the copies differ. The MainLobby2 tests take prefs as a flat, untyped list of alternating keys and values, cast at runtime, so an odd count or a value of the wrong type only fails when the test runs. The MainLobby tests already use typed key/value pairs. Every scene test should share one way to read a label and one typed way to set prefs, so that a mistake in a pref list fails at compile time.

Right now MainLobby2Tests has its own `Prefs(params object[] keysAndValues)`. It steps through the array two at a time and casts each key to string and each value to int. It also has `TextOf(name)`, which reads the `Text` component of the named object. MainLobbyTests has a `Text(name)` helper that does the same job as `TextOf`, plus a `Prefs` that takes `(string key, int value)` tuples. Play2Tests and PlayTests each declare their own `Text(name)` as well. So one idea has four copies of the label reader and two copies of the prefs setter, and the two setters have different signatures.

The object-array form is the weak one. If a key has no value after it, the loop reads `keysAndValues[i + 1]` past the end of the array and throws at run time. If the list gets out of step, a string can end up where an int is expected, and the cast to int throws. The compiler catches none of this. The tuple form catches all of it, because each argument must be a string paired with an int. I'll make the tuple version the single one and move it, together with `Text`, onto the `SceneTest` base as protected statics, next to `Obj`, which already lives there.

In the base class I'll write the component type as `UnityEngine.UI.Text`. Inside a method called `Text`, the bare name `Text` would still resolve only through a using for the UI namespace, and I don't want it to depend on which usings the base file has. The subclasses keep `using` lines that bring in the UI namespace, and their old helpers were also called `Text`, so the short form worked for them. It is simpler to fully qualify the name in the one shared place.

After that, MainLobbyTests, Play2Tests and PlayTests only need to delete their local copies. In MainLobby2Tests every call changes form. `Prefs("MNCount", 1234, "NinjaLevel", 1, ...)` becomes `Prefs(("MNCount", 1234), ("NinjaLevel", 1), ...)`. A single pair needs the doubled parentheses, as in `Prefs(("HeroNo", 7))`. The `Stages` helper still builds its key names by string concatenation. Its conditional value `n <= 20 ? stars : 0` is an int, so it fits the tuple shape directly. Every `TextOf` call becomes `Text`. Other helpers in that class stay local because they are specific to MainLobby2: `Interactable`, `Child`, `Stars` and `Stages`. MainLobbyTests keeps `Btn` for the same reason. Any other test class not covered here that still declares a private `Text` or `Prefs` would hide the base member and compile with a warning. Those should get a look, and their copies should be removed too.

The behaviour must not change. The tuple loop calls `PlayerPrefs.SetInt` for each pair in argument order, exactly like the old stride-two loop. So a later pair still overrides an earlier one with the same key. For example, `Stages` writes `Theme0StarValue_1` and a following `Prefs` call overwrites it with 3, and that expectation keeps holding.

The existing assertions are the check. The MainLobby2 suite should pass without edits to any expected value: the star totals of "5" and "59", the coin labels "X 1234", "X 1000" and "X 700", and the buy and warning messages. The Play and Play2 text assertions should pass through the inherited `Text` unchanged. The compile itself also confirms the point of the task: a stray unpaired argument can no longer be written.